The per-line recalculation loop in the POS form refers to the same grid columns under different spellings: "Montant_ht" in some places and "montant_ht" in others, "TVA" and "tva", "Ris", "montant_tva" and "Num". This makes it look as if a line writes one column and reads another, and a text search for a column misses some of its uses. I want each column in this loop spelled one way only, and the same way in the other point-of-sale and counter forms. The discount, HT, VAT, TTC, margin, totals and numbering must stay exactly as they are now.

On every pass the loop in POSFormbis works through each row of LigneArticles_Grid. It sets RIS_CHIFFRE from prix_u and Ris. It writes Montant_ht from the net price times quantite, and writes montant_tva rounded to precision_ttc. It then computes benefice against PMP and sets TTC to the HT plus the tax. It adds to MontantTOTAL_HT, MontantTOTALt_RIS and MontantTOTALt_TVA, and sets Num to X + 1. The arithmetic works. The trouble is the spelling. One statement writes "Montant_ht" and the very next reads "montant_ht". The VAT total reads "TVA" while the montant_tva line reads "tva". Someone reading the loop has to know that the grid matches names without regard to case before they can trust that write and read hit the same cell.

As far as I know, the DataGridView indexer by column name ignores case. So this is about clarity and searchability, not a bug in the numbers. I will settle on one spelling per column. The canonical forms will be ris, montant_ht, MONTANT_TVA, tva and num. I am not touching RIS_CHIFFRE, prix_u, quantite, benefice, PMP or TTC, because they are already spelled one way throughout the loop. MONTANT_TVA in upper case looks odd next to montant_ht, and the reason for it is unclear. Before I commit I still need to check the grid's column definitions, so that these spellings match the declared names instead of just picking one variant at random.

I could go further and swap the string literals for shared constants or column objects. That would be a larger refactor across every form. It would also add names that every other use of the grid would need to adopt. Normalizing the literals keeps the edit small and easy to review, and changes no behaviour.

The same recalculation appears in ComptoirPOSForm, POSForm and ComptoirForm with the same mixed spellings. They need the identical renames, or the inconsistency simply moves between files. Other places that reach into these grids by name, such as save routines, printing and cell events, probably use the old spellings too. They still need a look, though they can be aligned separately. The edge case I care about is any code path where the lookup might be case-sensitive, such as a bound DataTable column accessed directly. There, a rename could break things, so I will check that each new spelling matches what is declared.

A test should pin down that the results do not change. Take a row with prix_u 20, ris 10, quantite 3, tva 20 and PMP 12. It should give RIS_CHIFFRE 2, montant_ht 54, MONTANT_TVA 10.8, TTC 64.8 and benefice 18, and the discount total should gain 6. The footer VAT should still be summed from unrounded amounts. After a middle row is removed, num should again run 1, 2, 3 and so on.